When a PvP winner reaches the end of the ruins, the end-of-level marker finishes the level after a delay. If the player has already left the results screen for the campaign screen by then, the marker's delayed end causes an error. Leaving the results early should be clean, with no errors.

EndOfLevelMarker.EndLevel waits Delay seconds and then calls RulesAffectCallbacks.DoEndMission using Singleton<LevelManager>.Instance.MainPlayer.go. In the PvP flow the winner runs on to the marker. The player can press Continue on PvPPostGameResultsScreen and load campaign_screen before the wait ends. By then the LevelManager is probably gone, so the coroutine reaches for a missing instance and errors. The simplest fix is to check Singleton<LevelManager>.Exists before ending the mission. I could stop the coroutine when the level unloads instead, but the guard sits exactly where the stale access happens and needs no teardown hook. If the manager is gone, there is no mission left to end.

The PvP test should reproduce the timing. After the fight, it runs until EndOfLevelMarker.delayAnimation is set, so the marker has been reached. It then advances about 0.75 s of game time, still inside the wait, and clicks Continue. Once navigation shows the points and rank, it asserts that MissionTests.Errors() is empty. That pins down that the late coroutine no longer errors.